When a chart request asks for a one-day span (Today, Day, regular market hours, live charting and similar) with daily or longer bars, the request is quietly widened to a full year of daily bars. Someone asking for today's chart gets a year instead. The day span the user chose should be kept, and the bars should become intraday so the day can actually be drawn.

Right now `NormalizeIntervalAndTimeSpan` returns early for None, Custom_Day and CustomDates_Intraday. For Year01 it turns intraday bars into Daily_1. For every other span, any non-intraday interval causes `Time_Span` to be replaced with Year01. So Today with Daily_1 becomes a year of daily bars. That resolves the mismatch by throwing away the span, which is the part the user picked on purpose. I want to keep the span and fix the interval instead. For the day-or-shorter spans (Today, Day, Regular_Market_Hours_Only, CustomDates_Intraday, LiveCharting, Custom_Day, Seconds, Minutes, Hours, Previous_Day_25000), a non-intraday interval becomes MiniTick_5. Any span not on that list, other than Year01, keeps its interval.

Because the custom spans now need their interval corrected too, the early exit has to move into a second Select that runs after the interval fix. That keeps their start and end times untouched. I'm also adding Special_Defined_Period to that exit, since it probably carries its own times. The tests need to pin down three things. Today with Daily_1 should end up with MiniTick_5. Its start should come out at 9:30 on the end date, which the test asserts directly. The Custom_Day case should now use an intraday interval such as MiniTick_1 and keep both that interval and its given times, because Daily_1 there would now be rewritten.